Deleting a follow-up visit record in the return-customers screen removes it from the local table and the list, but the matching row in the cloud Customers_New table stays behind. The delete should remove the cloud copy as well, so both stores stay in step.

In the delete branch I first call mytb.Delete with "Customers_ID=" followed by the selected item's ID, and then call MK.DeleteSQL for Customers_New. The condition passed to MK.DeleteSQL opens a single quote before the ID and never closes it, so the WHERE text is malformed. The cloud delete probably fails quietly, while the local delete works because its condition has no quote. The simplest fix is to build the cloud condition exactly the way the local one is built, as an unquoted ID. Adding a closing quote would also make the text well-formed, but it would compare the ID as a string, and that would not match how the local delete treats it. I keep both deletes ahead of ListViewEx2.SelectedItems.Item(0).Remove(), because both read the ID from the selected item.

The same unclosed quote appears in the Customers_New delete in Return_Customers1 and in CRMDetails, so I fix all three the same way. ProductStorage's UpdateSQL call has a quoted PRODUCT_NO that is missing its closing quote. That value is a string, so there I add the closing quote rather than drop the opening one. A test should confirm that after a delete, no Customers_New row with that ID remains in the cloud store.